Calling Setup on an EditablePolygon with a property index does not flatten the points that the property leaves out. Every polygon point the chosen property does not mention should be set to height zero, and points the property does mention keep their stored values.

Right now Setup builds its leftover list from prop.points. So the list only ever holds the property's own entries, never the polygon's wider points collection. It then removes entries that already got a height, which means anything left over is just an entry whose point field is null. The second loop also indexes prop.points[i] rather than the leftover list. The result is that it zeroes the wrong transforms, can dereference a null point, and never touches points that are missing from the property. The fix starts the leftover list from a copy of the polygon's points as EditablePoint objects. For each property entry with a non-null point, I remove prop.points[i].point from that list, and then I set y to zero on each remaining list element directly.

Copying keeps the points field itself unmodified. Contains and Remove compare references, which is what I want here. Entries with a null point are skipped and have no effect. If the property contains the same point twice, the Contains check skips the extra Remove, which is harmless. A test should cover a polygon whose property lists only some of its points. The listed points should end at their stored value and the rest at y = 0, with their x and z unchanged.